The power supply page fails to open when the panel holds stored values outside what the page's controls accept, as on a panel never programmed (additional standby load 0, efficiency index 3). It should open anyway and show sensible defaults, so those panels stay configurable.

Today `Inizializza` fills the combo with its three efficiency items. It then assigns the stored `Alimentatore` fields straight into `nudAutSB`, `nudAutALL`, `nudCarSB`, `nudCarALL` and `comboBox1.SelectedIndex`. A value below a box's minimum, or an index past the third item, throws `ArgumentOutOfRangeException` and the page does not come up. `StructToForm` sets the same controls again afterwards and already falls back for fields such as `nudCarALL` (to `Minimum`). For the combo it still assigns the index directly, so index 3 fails there too.

Rather than add clamping in `Inizializza` as well, I'll catch `ArgumentOutOfRangeException` around that block. I'll leave the per-field handling to `StructToForm`, which runs later. If the first assignment throws, the rest are skipped, which is fine because they are all set again. In `StructToForm` I'll wrap the combo assignment and fall back to index 0. The test should store 0 and 3, open the page, and check three things: no exception reached `Application.ThreadException`, `nudCarSB` reads 10, and the combo sits at index 0.